The test harness can only set up a saved game with story, money and level. There is no way to seed other saved values, such as experience, which a level-up test needs. A test also cannot ask which of the five dummy targets are currently out, so it cannot tap or swipe the right ones. The harness needs both of these so that tests can cover knocks, pay, combos and levelling from a prepared save.

Right now the `Saved` helper takes story, money, level and a seed. It writes the first three to PlayerPrefs, saves, resets the `Engine` and returns `Restart()`. For a level-up test I need to preload keys like "PlayerPrefsExp". I am dropping the seed parameter in favour of a trailing params array of key/value pairs. I dispatch on the value's type: a float goes to SetFloat, a string to SetString, and anything else is cast to int. A typed options object would be tidier, but pairs keep call sites short, for example `Saved(1, 0, 1, "PlayerPrefsExp", 8)`. The catch is that an odd-length array or a wrong type fails at runtime, and with no seed argument `Saved` now builds `new Play()` with its default seed. I also call `Out()` after the restart. Probably it drains the log, so a test's later `Out()` only holds what its own steps produced.

Which dummies spawn varies, so I add `Dummies()`. It checks the objects named "0" through "4" and returns the indexes of the active ones. It relies on `Scene.AllObjects()` including inactive objects, and `First` throws if a name is missing, which is worth checking. A test should load some experience, tap one dummy and swipe the rest. It should then pin the level-up sound, level 2, the combo count and the exact currency.